Several Windows Forms screens keep the company's database connection string in a field named just `x`. The donations form, the account transfer form, the monthly cash closing form and the member registration form all do this. Anyone reading calls like `new MembroNegocios(x)` or `new EntradaSaidaNegocios(x)` has to scroll up to learn what `x` is. That makes the forms harder to maintain and review. The field should get a descriptive name that says it holds the connection string. Behaviour must stay exactly as it is: same value, same business objects, same queries.

In FormDoacoes, the connection string is read once from `Form1.Empresa.empconexao` into a private readonly field called `x`. Every business object the form builds takes that field: `EntradaSaidaNegocios` in the load path, in `PreencherGridColecao`, in the save routine and in the tithe update, and `MembroNegocios` in the donor lookup, in `ConsultarDoador` and in `buttonPadrao_Click`. The code works. The problem is only the name. A single letter says nothing about what it holds, and in a long form that also uses short locals like `i`, `f` and `p`, `x` is easy to mistake for a throwaway variable.

I'm going to name it `conexao`. That matches the Portuguese naming used across the project and matches the source property, `empconexao`. Another option would be to drop the field and read `Form1.Empresa.empconexao` at each call site. I'd rather not. It spreads the static dependency further, and it quietly changes when the value is read: today it is captured once when the form is built, and reading it inline would pick up the value at each call. Keeping a field and renaming it leaves the timing and value the same. In FormDoacoes I keep the `readonly` modifier. The other forms declare the field without it, one with `private` and two without a modifier. I'll leave their declarations as they are apart from the name, so this stays a pure rename and not a wider cleanup.

The same `x` pattern shows up in FormContaTransferencia, FormCaixaMes and the member form, so I'm renaming it there too. FormCaixaMes passes it to `EntradaSaidaNegocios`, `PessoaNegocio`, and an inline `new MembroNegocios(x).ConsultarMembroId(...)` that builds the closed-by message. The member form uses it for the consagrado, profissão and grupo lookups, the CEP lookup and the inserts. Every occurrence in each file has to change, or the build fails. That makes the compiler the main check. A missed reference is a compile error, not a silent bug, because there is no other `x` in those class scopes for it to bind to. I'll still search each form for leftover ` x)` and `(x)` uses, since a local `x` could shadow the field in some method I don't touch. The same pattern probably exists in other forms in the project as well, and those need a look before I can say the rename is complete.

There are no real edge cases here, because the value, its initializer and its lifetime all stay the same. The one subtle point is `readonly` in FormDoacoes. The field is only assigned at declaration, so keeping the modifier is correct.

There isn't much to test, since nothing in the behaviour changes. The important check is that the solution builds cleanly. After that, a short manual pass should open each renamed form and run one path that uses the connection: loading donations plan accounts, listing bank accounts for a transfer, trying a month closing, and loading the member lookups. That confirms each business object still receives the company connection string.